The output-mode, analog-mode and switch-mode handlers write the transmit buffer using bare numbers: slot 7 for the data byte and an offset of 3 for the switch resting state. These numbers hide what they mean and can drift from the serial protocol's own definitions. The handlers should refer to the protocol's named values, and the bytes sent to the device must stay exactly the same.

Each of the three handlers puts its value into the transmit buffer with RS232.setTxBuffer at position 7 and then calls RS232.send_data with OMODE_SET or AN_MODE_SET. The output-mode handler remaps 3 to 5 before writing. The analog handler returns early when SelectedIndex is negative. The switch handler adds 0x03 to the combo index, so "Closed" sends 3, "Open" sends 4, and an empty selection (-1) sends 2. The 7 is the first data byte of the frame, and the 3 is the normally-closed switch code. Writing both as literals hides that, and if the frame layout or code table changes, these calls would silently send the wrong bytes.

I'll use RS232.DATA_BYTE0 for the slot and RS232.SWITCH_NC for the offset. Both should sit next to the command constants like OMODE_SET. Before relying on them, I need to check that they equal 7 and 3 and that their types work with setTxBuffer and with adding to an int index. I'll update the comments to name the constants too. Other buffer writes elsewhere in the project may still use a literal 7 and should get a look. Nothing in behaviour should change, including the 3→5 remap and the -1→2 case in the switch handler. A test should capture the transmit buffer for each combo selection and confirm that the byte at the data slot matches what is sent today.